Two test classes each carry their own copy of the routine that creates a new advanced rider with a subscription, logs in, and turns the simulator on in the menu's ride settings. The copies already differ slightly: one returns the user and the other returns nothing. The routine should exist in one shared place that every test uses, so a change to the settings flow is made once.

This test class has a private LogInAsANewRiderWithTheSimulator. It makes a random "r…" user and sets its roles to "advanced" under a lock on the store. It gives the user a subscription and logs in to the dashboard. Then it clicks through menuButton, inRideSettingsButtonView and SimulatorEnabledToggle, and closes both screens. It returns the user. The multiplayer tests hold a near-identical void version. The shared app helper already has a plain new-rider login, so the natural home is a public method beside it. That method returns the user and carries the same comment. Since the roles value is a JsonArray, that file needs the System.Text.Json.Nodes using.

Here I keep a one-line private wrapper that forwards to the app. That way the existing callers in this class stay untouched. In the multiplayer tests I remove their copy and call app.LogInAsANewRiderWithTheSimulator directly, ignoring the result. The behaviour has to stay exactly the same. That covers the lock on the store, the order of the waits, and waiting until SettingsScreenDesktop and then MenuScreen are gone. The existing tests are the check: they should pass unchanged, with the "4 live riders" count among them.